The mission code has a stray space after the dot in many member accesses and using directives. Examples are `System. Collections`, `SaveSystem. get_int`, `System. DateTime. MinValue` and `.Select(...). ToList()`. It compiles, but it reads badly, it breaks searching for qualified names like `System.DateTime` or `.ToList()`, and it stands out against the rest of the codebase. Please normalize this spacing in the mission generator base class and its related mission files so that member access and namespace imports use the usual tight form. Nothing about behaviour should change.

In the abstract MissionGenerator base class, a space follows the dot in many member accesses. It shows in the using directives for System.Collections, System.Collections.Generic and System.Linq. It shows in the NumMissionsCompleted and LastMissionCompleteDate property bodies that call SaveSystem.get_int/set_int and get_date/set_date. It also shows in the debug helpers that assign Main.LastConfirmedDate and System.DateTime.MinValue, and in on_setup, where the LINQ chains end in `. ToList()`. C# treats whitespace around the member-access dot as insignificant, so the compiler accepts all of this and the runtime behaviour is correct. The problem is only readability and searchability. A grep for `System.DateTime` or `.ToList()` misses these sites.

The fix is to remove the space after the dot wherever it appears, so each qualified name is one contiguous token. I could reformat the whole file with an IDE formatter. That would probably also touch tabs, brace placement and blank-line spacing, and would bury the real intent in noise. So I'm limiting the edit to the dot spacing only. Indentation, the Conditional attributes, lambda bodies and everything else stay exactly as they are. Lines already written tightly, such as `System.Diagnostics.Conditional` or `x.LastCompleteDate`, need nothing.

The same pattern appears in sibling files, and fixing one file alone would leave searches half-broken. MissionManager, along with its MissionSlot class, has `MonoBehaviourSingleton<Player>. Instance` and `LinearMissionGenerators. ForEach`. It also has `m_priority_repeatable_mission_generator. GetComponent` and `Slots. Count`. RepeatableMissionGenerator has `ObjectiveGenerators. ForEach`, `UtilityHelper. get_random_object` and `optional_difficulty_rating. DifficultyRating`, plus its using lines. I'll apply the identical mechanical fix there in the same pass. Other scripts in the project probably have the same habit too, and they still need a look, but I'm keeping this pass to the mission files.

Edge cases are few. The one thing to watch is not collapsing a space that carries meaning. That means a period at the end of a sentence inside a doc comment or string literal, where ". " is ordinary prose. The summary comments in these files contain sentences, so I'll only touch code tokens and leave comment text alone. I also need to keep the generic forms `Select(x => x.Generator)` and `GetComponentsInChildren<...>()` intact.

For verification, the project should compile with no new warnings, and the behaviour of the save-key properties and debug helpers should be unchanged. The useful check is that a search for a dot followed by a space and an identifier in code turns up no remaining hits in these files. It should also confirm that on_setup still builds the ObjectiveGenerators and RewardGenerators lists from the child components. Any existing tests around mission generation and save/load should pass unchanged, since no semantics move.